When the same payment confirmation arrives twice at the same time, the product can be delivered twice. The test buys gems and fires two identical CONFIRMED callbacks in parallel. Each confirmed payment must be credited exactly once. A failed delivery must still leave the payment on record so it can be retried. Double crediting gives away paid goods.

Right now the callback handler looks up the payload in PaymentStates under SyncRoot, then leaves the lock. It updates Status and TransactionId and calls DeliverProduct whenever status is CONFIRMED. Two concurrent confirmations both find the same entry and both deliver. The Telegram bot's manual payment check can race the callback the same way. I will make a CONFIRMED request remove the entry inside the same lock that finds it, so that only one caller claims it. The field updates move into that lock too. A second confirmation then finds nothing and delivers nothing.

I claim by removal rather than adding a "delivering" flag because removal is the same signal the bot side uses, and the two paths have to agree. If delivery fails, I put the state back under the lock before SavePaymentStates so it stays pending and can be retried. The success branch still takes its own lock afterward, and I need to check that it does not depend on the entry still being in the list. The test should send two parallel identical confirmations, expect OK from both, and then check that the diamond count equals exactly 80.